The camera controller class in CTUtilCLR carries interop-flavoured noise that obscures what it does. The protected Dispose(bool) override carries a marshalling attribute on an ordinary managed bool. The file imports System.Runtime.InteropServices only for that attribute. The Point overloads of Rotate and Trancelate cast through PointF before building vectors. Clone stores its result in a temporary just to return it. I want this file cleaned up to read like ordinary C#, matching the tidy-up across the other CTUtilCLR classes, with no change in behaviour.

Today the Point overloads of Rotate and Trancelate build each CtVector2D with an explicit cast to PointF, and they pass the screen size on to the vector overloads. I would rather pass the Point straight into the CtVector2D constructor. Whether CtVector2D has a Point constructor, or whether the call relies on the implicit Point-to-PointF conversion, still needs a look. Either way the coordinates should come out as the same floats. Clone builds a new CtCameraController from the current parameters and the native near and far clip values, assigns it to a local and returns it. Returning it directly does the same thing, and the caller still owns and disposes the clone.

The other cleanup is Dispose(bool disposing). It is a protected virtual method and is never marshalled to native code, so the MarshalAs(UnmanagedType.U1) attribute on its bool does nothing useful. Dropping it also lets me remove the System.Runtime.InteropServices using. I need to confirm nothing else in this file uses that namespace. NativeMethods calls such as ct_camCtrl_nearClip live elsewhere, so their declarations keep their own imports. The same attribute sits on Dispose overrides in sibling classes and on the Clear(Color, bool, bool) overload, so I will tidy those together for consistency. Subclasses that override Dispose(bool) keep the same signature, because the attribute is not part of the signature.

Nothing here should change behaviour, so a test should pin that down. Rotating and translating via the Point overloads must give the same camera position and target as the equivalent vector calls. A clone must report the same near clip, far clip, field of view and aspect. Disposing twice must still be harmless.